The end-of-fight stat summary can show each player champion's damage dealt and healing done, but nothing about how much damage that champion took. Tank-style heroes therefore look useless on the result screen, and players cannot see who absorbed the enemy's pressure. We want the battle report to also record the damage each champion received during the fight. The result screen should be able to read the report for the running fight and show that figure in each hero's row, next to the existing damage and healing numbers.

The battle report component keeps a ChampionReport per CharacterSpawnInfo with Damage, Heal and Buffs. When a character is registered, its Health.DeathEvent, DamageDealtEvent, HealDealtEvent and ShieldPreventDamageEvent are subscribed, and UnregisterCharacter mirrors each one. Damage dealt is credited to the attacker's report, created on first use. Nothing listens for damage arriving at a character, so there is no data for a "damage taken" column. The result menu also has no way to reach the component instance: it needs the report while OnPush sets up the list.

I'll add a DmgReceived field and subscribe Health.DamageReceivedEvent in RegisterCharacter, with the matching unsubscribe in UnregisterCharacter. The unsubscribe matters because subscriptions stack, so a missed one would double-count on re-registration. The handler casts the sender to HealthComponent and reads the CharacterSpawnInfo from its GameObject. It skips characters without one and creates the report lazily, the same way the damage-dealt handler does. For access, I'll keep a static reference to the component, set in OnStart, and expose a static method that returns its ChampionReports. That is simpler than having the UI walk the world to find the component, because only one fight runs at a time. The caveat is that the reference is only valid once OnStart has run, so callers should read it during or after a fight. I'll also check that the result screen's row count and index order still line up with what this method returns.

The row control needs an Init that takes the damage-taken value and stores it on its ChampionReport. The result menu uses the renamed Damage/Heal properties when computing maxima. A test should deal damage to a registered champion and expect DmgReceived to grow by that amount, once per hit. After unregistering, further damage should no longer change DmgReceived. Damage to a character without a spawn info should leave the reports untouched.